The lobby tests cover little beyond entering lobbies and joining games. Four user-visible behaviours have no tests. The subscription badge should count only the selected game type's subscriptions. The short-backgammon create popup has a calculation preview, a doubling-cap button that cycles values, a Jacoby toggle, and match points; each should reach the created game. Lobby caches for both backgammon types should merge and drop games correctly. The game list should order waiting games first and respect the saved filter. A regression in any of these would go unnoticed. Also, when the lobby fails to open, the failure message says nothing about what was on screen.

When OpenLobby cannot find the game-type button after entering a club, it fails on a bare Assert.True, and I have to guess what the screen looked like. xUnit's Assert.True takes a message, so I'll pass EngineHost.Screen() there. That one-argument change helps every test that calls OpenLobby, including the new ones below. The rest of this work is new tests in LobbyTests, and it needs a few extra usings: System, System.Linq, System.Collections.Generic, and the LongBackgammon and ShortBackgammon namespaces. I'll alias Object to UnityEngine.Object so FindObjectOfType doesn't clash with System.Object.

For the subscription badge, the seeded data for +79000000003 gives two short-backgammon subscriptions and one long one. The test opens the short lobby, switches to the diamonds tab, and expects the badge to read "2". It then backs out through panelClub/backButton, enters backgammonGameButton, and expects "1". A badge that counted every subscription would show 3 in both places, and this catches that.

The create popup needs an observer on the server side. I'll have a second Player subscribe to short-backgammon lobby traffic with action 1022 and read the action-11 message produced by the created game. With a rate of 2, the preview shows the localized "Calculation" text followed by 24, so I'll build the expected string from Text("Calculation") rather than hard-coding the translation. After turning on doubling, tapping daviButton six times should show x8, x16, x32, x64, x4, x8. That pins down both the doubling sequence and the wrap from 64 back to 4. Ending on 8 and enabling Jacoby should produce currency 2, maxRateFactor 8, jacobyRule true and maxPoints 0. A second pass on the match tab slides the points slider to 6. It should yield maxPoints 7, because the slider appears to map to odd point counts. Without doubling the cap should be 1, and jacobyRule false. The match is played for diamonds, which I expect as currency 1, and afterwards sb_currency in PlayerPrefs should be DIAMONDS. Both passes must also land in ShortBackgammonGameScene.

The cache test builds SBLobbyGame objects from JSON with JsonUtility, through a small Lobby helper with defaults for state, factor, points and currency. It runs the same sequence against both ShortBackgammonLobbyMessageHandler.OnRoomListUpdate and the long handler. Games should be keyed by id together with currency. Id 1 in currency 1 and id 1 in currency 2 both survive. A later update for id 1 in currency 1 replaces the earlier one and lands at the end, giving rates 6, 7, 8. A further update should empty the cache. It carries an ended game (status 1), a game in OpponentConfirmation, and a game with visible set to false.

The ordering test injects games straight into the handler and never advances a frame, so a real server reply cannot overwrite them. It reads each row's index from its name suffix through the Row helper, which I'll need to double-check exists in this class. The waiting games with rates 43, 42 and 44 should come before 41, the game in PlayerMove. Among them, the higher id with rate 42 comes after the lower id with rate 43. The game in currency 2 must not appear on the diamonds tab.

Then I'll write an enabled filter to SBGamesFilterData in PlayerPrefs and call GamesLobbyList.UpdateRooms. The filter excludes in-process games, excludes no-doubling games, and sets a minimum of 7 points. Only 42 and 43 should remain. 41 drops as in process, 44 drops for its cap of 1, and 45 drops as a 5-point match.